The three response-parsing methods — for ticket infos, the single user, and the error payload — each build a running trace string that ends up in the desktop log. That local is called just `s`. Anyone reading or maintaining these methods has to work out what it holds. Its name should make clear that it records how far parsing got. The behaviour must stay exactly the same: the same text gets built, the same log line gets written, and the same object gets returned.

Each of the three static methods starts a string local named `s` with a fixed marker. For ticket infos and the user it is " BEGINNGINGGG ", and for the error it is " TicketInfoError BEGINNGINGGG ". When the deserialized collection exists and is not empty, the code appends " infos cast, and existing ", then appends " , can iterate " once for each element. Finally it passes the string to `DesktopLogger.WriteLine`, prefixed with "Progresssss::::: ". So the variable is a breadcrumb trail that shows how far deserialization got before the method returned. The name `s` says none of that, and it sits next to `sr`, which makes it easy to misread.

The fix is a plain rename to `progress` within each method. The name matches the word already in the log prefix, so the variable and its output read as one idea. I also considered deeper clean-ups. One would drop the trail and log the element count directly. Another would replace the repeated concatenation in the loops with a StringBuilder. The first would change the logged text, and someone may be grepping logs for these exact markers. That is beyond what is asked, so I am leaving the literals alone, misspellings included.

The rename touches only method-local identifiers. In each method I need to cover the declaration, every `+=` inside the if-branch and the foreach, and the final log call. Missing even one would break the build, or worse, leave it referring to something else. The error method has no appends in the parts I am touching, so it only needs the declaration and the log call changed. I also need to check that `progress` does not collide with any other local, parameter, or field in these methods. The names in use are `sr`, `xmlReader`, `serializer`, `info`, `user`, `userKeyInfo`, and the return variables, so there should be no clash. Nothing outside these methods can see the locals, so no other file is affected.

There are no real edge cases, since runtime behaviour is unchanged. If the response is not the expected XML, the serializer still throws before the log line runs. In that case no progress line is written, exactly as now. In the user method, `oneUser` still ends up as the last element iterated, and that is unaffected.

A test should pin the logged output, not the variable name. Feed each method a response with two elements and assert that it logs "Progresssss::::: " followed by the begin marker, the "infos cast" text, and two " , can iterate " fragments. Also check that an empty collection logs only the begin marker. That confirms the rename left the emitted text and the returned objects unchanged.